When a user has chosen not to retain profile attributes, the super tip for a recent suggestive location should show only the location's path. Right now the attribute check doesn't match the "do not retain" setting, so the tip can wrongly include the retained profile attribute values.

The super tip builder formats the path from `Resources.RecentSuggestiveLocationSuperTip`. If the path is empty, it uses `Resources.PathUnavailableToolTip`; otherwise it trims the path with `PathGeneratorHelper.RemovePathElements`. It then appends two newlines and the output of `GetRetainedProfileAttributesValue` when two things hold: the mode is not the "off" value, and `DoProfileAttributeValuesExist` is true. The trouble is that the guard compares against `RetainProfileAttributeMode.None`. The enum's "off" member is `DoNotRetain`, and `None` is probably not a member at all any more. So the check either no longer compiles or it lets the attributes through when retaining is off.

My fix is to compare against `DoNotRetain` and leave the rest of the logic alone. I won't rewrite it as a positive match on one mode, because any other retain mode should still show the values. Other places that test `RetainProfileAttributeMode` against `None` still need a look. A test should pin down three cases. With `DoNotRetain` and existing values, the tip is the path alone. With a retaining mode and existing values, the attributes are appended. With no values, the tip is the path in every mode.